Whenever the personal or outgoing task lists change, and when the main window first loads, the personal task data should be reloaded through the project's current refresh routine. It should not go through the older loader, so every place that reloads personal tasks behaves the same way.

Today clsTaskManipulation calls GetPersonalTasks in two places. The first is right after the FILL_PERSONAL_TASKS stored procedure fills dtTask for the userid. The second is after ShowTasks, when strTaskType is "Personal" or "Task Out". LoadMain in frmMain also calls GetPersonalTasks once the form is made visible. I want all of these reloads to go through refreshPersonalTasks. Then the personal task data is refreshed the same way wherever it is triggered, rather than through the older routine.

I could keep GetPersonalTasks as a thin wrapper that forwards to refreshPersonalTasks. Instead I'll switch the call sites directly, so no caller is left on a name whose behaviour might drift. I still need to search the whole project for any remaining GetPersonalTasks references, and to decide whether that routine can then go. I also need to check that refreshPersonalTasks works at LoadMain time, including in silent mode when the form stays hidden. A test should confirm that filling personal tasks, viewing Personal or Task Out, and starting up each reload the personal task data.